The UI test harness cannot exercise the serial connection. It starts the program's own Main directly, not the way stubs/start.sh launches it. It cannot pick a port or play the module's side of the handshake. It cannot deal with message boxes. Closing a window that still has the port open probably leaves a confirmation box that nobody answers, so the test hangs. I want tests for connecting, failing to open a port, closing the port, the terminal, and closing the window while connected. They should run against the program as it is really started.

Right now the `App` harness reflects on `main.Program.Main`, runs it on its own STA thread and waits for a visible `Form1`. `WaitFor` polls up to 500 times with a 20 ms sleep, and `Dispose` just posts `Form.Close` and joins the thread. That is enough for tests that only poke controls. But the program is really started through stubs/start.sh, which runs the launcher and then the program's Main. So I will start from `Launcher.Program.Main`, found through the assembly of `Launcher.SerialEvents`, so the tests see whatever the launcher sets up. I still need to look at what that is.

Connection tests need a module on the other end. The pty pair from tests/run.sh and the `Device` helper give me that. Frames from the PC end in '^', and frames I send end in '|'. Connecting means selecting the first tab, choosing `Device.Port` in `com_port_cB1`, and clicking `comport_connect_bt1`. Then I expect " PCCONN", with the leading space, to arrive. I answer "iamhere" and wait for `COM_open_info_rtb` to read "EFM connected". I put this in a `Connect` helper because most tests need it. Reading the state of `_serialPort` also matters, and it is a private static field on `Form1`, so a static `Port` accessor reaches it by reflection.

Message boxes are the hard part. A handler that opens a modal box never returns, so `Form.Invoke` would block the test thread forever. I need a `Later` that uses `BeginInvoke` and does not wait. I also need a static `Answer` that finds the box by its type name "MessageBoxForm", reads its `msgbox_text` field, clicks the named button on the box's own thread, and returns the text. `Answer` scans `Application.OpenForms` from the test thread while the UI thread may be adding or removing forms. So I copy the collection with `ToArray`, and `WaitFor` catches `InvalidOperationException` and simply looks again. I am also dropping the limit to 250 tries. That is about five seconds of sleeping, the same as the 5000 ms that `Device.Next` waits, so a missing dialog fails in bounded time.

`Dispose` has to cope with a connected window. Closing it while the port is open asks for confirmation. The new test's name says the answer is Yes and PCDIS is sent. So I check `Port.IsOpen` before I post the close, and if the port was open I answer "Yes". If the UI thread has already ended, or the form is already disposed, for example because a test closed it itself, I skip all of this and just join.

The device stream outlives each `App`. Frames left over from the previous test, such as a PCDIS sent during its dispose, would otherwise be the first thing the next test reads. So the constructor calls `Device.Clear()` once the form is up. `WaitUntil` and `Text` are small wrappers that run a check or read a control's text on the UI thread, and `Click` does the same for a button's `PerformClick`.

The tests should pin down several things. Connecting opens the port at 19200 baud, enables the locked controls, and shows `comport_close_bt`. A port that is listed but leads nowhere, a dangling symlink at /dev/ttyUSB77, shows "The selected port does not exists" and leaves the port closed and the status "EFM disconnected". Close sends "PCDIS" and locks the controls again. The terminal sends the typed text as one frame and logs both directions with timestamps. Closing the window while connected asks first and sends PCDIS on Yes.